When a payment term's discount is entered on the payment-term screen as a percentage (for example 2.5), it should be stored as the matching fraction (0.025). Today the typed number goes through unchanged, so discounts come out a hundred times too large. The UI test should cover this.

The payment-term control's Discount property returns _discount.Value as it is. The user types percentages, but the stored value is probably meant to be a fraction, so 2.5 ends up as 2.5 and not 0.025. I am moving the conversion into the view's getter, dividing by 100, so the presenter and service keep working with fractions. The setter stays as it is for now. Whether loading an existing term should multiply by 100 still needs a look, because otherwise a round trip would display the fraction.

The client test that creates "Net 14" today checks only Description and DaysDue. I am adding term.Discount = 2.5m on the form and extending the assertion to expect saved.Discount to equal 0.025m, read back through FindPaymentTerm. That pins the percentage-to-fraction conversion end to end. Decimal equality inside an object array should hold as long as the stored value is exactly 0.025.